The automatic packaging flow runs its final steps in the wrong order. The source app is uninstalled while the Publish tab is only being prefilled with detection data. The rest of the chain does not wait for that uninstall, and a failed uninstall does not stop the later steps. The source‑download page is not told that the silent phase has ended. When Publish follows IntuneWin, it can open before the .intunewin exists. Wanted: prefill stays prefill, and the uninstall result is recorded and decides whether the chain continues. Publish opens, and optionally publishes, only once the new .intunewin is ready.

Right now the Publish prefill step calls NavigateToPublishTab with uninstallSourceNow: true. So capturing File, Registry and MSI detection also uninstalls the source at once. The deferred uninstall path has its own completion callback, which checks the exit code and logs the next steps. That callback never tells the rest of the flow that it has finished. Nothing downstream knows when the source is gone, and AutoFlowStatus never learns whether UninstallSource succeeded.

For the prefill I will pass prefillOnly: true so navigation only fills the form. The uninstall then belongs to the deferred path alone. Once its callback has the exit code, it will forward "EndSilentPhase" to the download page, set UninstallSource to Ok for exit 0 and Failed otherwise, and call TriggerAutoPackageComplete. I could keep the eager uninstall and poll for completion afterwards, but the callback already exists and is the one place that knows the outcome.

TriggerAutoPackageComplete becomes a local function next to the other completion code. That way it can see uninstallFailed, afterCreate and intunewinThenPublish, and a WriteLine local writes to the run's logPath. Its order is fixed. A failed uninstall logs that the chain is aborted and calls AbortAutoFlow. An after-create step (Execute) is dispatched next, and it takes the queued IntuneWin/Publish chain. Otherwise _pendingAfterExecuteChain is cleared so a stale chain cannot fire later, and intunewinThenPublish runs. If neither exists, RaiseAutoFlowComplete ends the flow. I still need to confirm that uninstallFailed is set from the exit code before this runs. If it is set after, a failure would slip through.

On the IntuneWin branch I will tell the auto page what follows before calling IwAutoFillFromPublish. When doPublishTab is false, _intunewinIsTerminus marks IntuneWin as the last step and no pending chain is set. When it is true, SetPendingAfterChain queues OpenPublishAfterIntunewin. That method reads and clears _autoTriggerPublish, marks _publishToIntuneIsTerminus, and navigates to Publish. If publishing was requested and the page exists, it waits briefly: 1500 ms if a save is also staged, 800 ms otherwise. Then it fills IntunewinFilePath from _lastCreatedIntunewinPath only if that field is still empty, and presses Publish. The guard keeps a path the user or page already chose. Clearing _autoTriggerPublish first keeps a second navigation from publishing twice.

I will also add an AutoFlowUninstallOwnsPublishNavigation flag. It marks when the deferred uninstall drives the IntuneWin fill, so Create does not start a second one. I will add a small TrimNullOrWhitespace helper as well. Other places need to match: AutoPackagePage has to expose SetPendingAfterChain and honour a host-set after-create callback instead of overwriting it. BeginAutoFlow has to mark the start of the run. The callers of NavigateToPublishTab need checking for prefillOnly support.

Tests should cover these cases. A nonzero uninstall exit sets UninstallSource to Failed and runs no Install or IntuneWin step. Exit 0 sets Ok and continues. With no Execute step, IntuneWin then Publish runs, and with no follow-up the flow reports complete. With Publish off, IntuneWin ends the flow. With Publish to Intune staged, Publish runs once with the new .intunewin and does not replace a path already set.